Callers of the formula renderer currently have to cast the drawn image to Bitmap every time, because the canvas hands back a general image type even though it always produces a bitmap. The drawing call should return a Bitmap directly, so callers get the right type without casting.

Today both generateBitmap and the paint handler call mathCanvas.drawImage() on a QuabeRiaCanvas and cast the result to Bitmap. The paint handler then reads bmp.Width and bmp.Height to resize the control. The cast suggests drawImage is declared with a wider return type than what it actually builds. A mismatch there would surface as a cast exception at runtime instead of at compile time. I plan to change drawImage's declared return type to Bitmap on the canvas, which is probably in another file, and drop the casts here. That is better than keeping the casts or adding a helper that wraps them.

I need to check what drawImage really builds internally so the narrower type stays honest. I also need to find every other caller of drawImage, since code that treats the result as the base type still compiles but redundant casts should go. A test should confirm that generateBitmap returns a non-null Bitmap with positive Width and Height for a simple formula.